Creating an encoder from the plug-in id that a source reports does not work. That id is the CLSID the plug-in is registered under, but the lookup treats it as a COM program id. Sources should reliably create their registered encoder plug-in.

Right now `Create` hands `_programID` to `Type.GetTypeFromProgID`. The new `AddSource` path calls `Plugins.Create(source.RegisteredPlugins)` with the CLSID the plug-in is registered under, not a program id. The ProgID lookup probably gives no type for that string, so `Create` returns null and `AddSource` bails out before the encoder is ever made. I'll resolve the type from the CLSID through a helper that does that lookup. I'll keep the method's signature and parameter name so callers don't change, and update the summary to say it takes a CLSID.

The rest stays as it is: the try block, the null check on `pluginType`, and the promise to return null for unregistered ids, failed creation, or objects that don't implement `IMIEncoder`. I still need to check how the helper handles a string that isn't a well-formed GUID. It should end in null rather than an exception escaping. I should also look for any other caller that still passes a real ProgID. A test should show that a registered CLSID yields a working encoder and that an unknown or malformed id yields null.